FmProdOS carries its own private copy of the helper that adds named, 75-wide columns to its grids. The same helper already exists in FmProdEngenharia, which lays out matching phase, input and operation grids. Having two copies invites them to drift apart, so the OS screen should use the single engineering helper and keep its grid layout as it is today.

Right now FmProdOS, when it loads, calls its own private static Colunas. That method adds each given name as a column on the DataGridView and sets its width to 75. It does this for cmFases, marks column 7 of cmFases ("Status") as read-only, then does the same for cmInsumos and cmOperacoes. FmProdEngenharia has a private static Colunas with the same signature. It is probably the same loop, since it is used for the same kind of grids. The duplication exists only because the engineering version is private.

I'd rather not move the helper into a new shared utility class for one method. Instead I'll make FmProdEngenharia.Colunas internal, add a doc comment that says FmProdOS relies on it, and delete the local copy. The FmProdOS call sites then name FmProdEngenharia explicitly. The column order matters, because the ReadOnly setting on index 7 depends on "Status" staying eighth. A test should check that each of the three grids gets the same headers in the same order, all 75 wide, and that cmFases column 7 is still read-only.